Two forms each repeat the same hand-written code that connects to a server's master database and lists its databases into the DBCB combo box. I want that listing done in one shared place, so both forms fill their database dropdowns the same way and later fixes apply to both.

Right now, when FileUtils.PingServer succeeds, each form builds its own SqlConnection to "master" using ProgSettings.GetConnectionString. It runs ProgSettings.GetDatabaseFileInfoSQL through a SqlCommand and reader, adds column 0 of each row to DBCB, then closes the connection in a finally block. The reader and command are never disposed, and the two copies are identical. In this form "(All)" is added before the database names. I plan to call a shared SQLHelper.DatabaseHelper.Databases(server, user, password) that returns a string array. I'll AddRange that array into DBCB and keep the "(All)" entry and the Refreshbtn.Enabled line as they are.

I'm guarding against a null return so the combo box just stays without database entries. How the helper handles a failed open, whether it throws or returns null, still needs a look. In the other form the System.Data.SqlClient using can go. A test should confirm the same names, in the same order, as before.